The fleet management panel does not enforce resources. A player can pick more ships than their fleet points cover, watch the counter go negative, and still warp them in, and warping in spends nothing. The panel should block picks the points cannot afford. Warp-in should need at least one pick and should deduct the cost. The panel should also refresh when the fleet's points or max size change while it is open.

Right now `CanAddToWarp` and `CanWarpShips` always return true, and `CheckChanged` always returns false. So the panel never notices when `fleet.fleetPoints` or `maxFleetSize` moves underneath it. `WarpIn` calls `SpawnShips` without touching the points. I'll base `CheckChanged` on the cached `currentMaxSize` and `currentFleetPoints`. The points are compared floored, because the panel shows whole resources and a fractional drift shouldn't count as a change. `CanAddToWarp` checks that `currentFleetCost + ship.fleetCost` stays within `currentFleetPoints`. `CanWarpShips` needs a nonzero cost that is within the points, which also covers an empty selection.

In `WarpIn` I subtract `currentFleetCost` from the raw float `fleetPoints` before spawning, so any fraction survives. The test should show the row disabled at 0 points and enabled once points arrive. A row that would overshoot should be disabled, and a direct `AddShipToWarp` call on it should change nothing. Removing a pick should free its cost. After warp-in, 7.6 minus the spend should leave 1.6. I still need to confirm that the button interactability actually reads these checks.